A particle effect driven on unscaled real time jumps on its first frame: it simulates the whole time since the game started, so effects spawned mid-game appear already far into their run. The first frame should advance only by the time since the effect was created.

Today RealTimeParticle works out _deltaTime each frame as Time.realtimeSinceStartup minus _timeAtLastFrame and feeds that to _particle.Simulate with restart false. The field starts at zero, so the first frame's delta is the whole real time since startup, and a comment there says as much. For an effect made a minute into play, the first Simulate call pushes it a minute ahead, so a short burst may already be over before anyone sees it.

The fix is to seed _timeAtLastFrame with Time.realtimeSinceStartup in Awake, next to where _particle is fetched, and drop the comment, since it will no longer be true. I could instead skip the first frame with a flag, but seeding the timestamp keeps the update path as it is and still counts any real time between Awake and the first update. A test should create the component well after startup and check that the first frame simulates only a small step.